When the server is unreachable or times out, ProgramLogin and Procesar return 0, which callers treat as success. A reconnect whose replayed login fails on the network then quietly goes on to the retried call. Network failures should report as failures (1), and a reconnect with a failed login should stop there.

Right now ProgramLogin and Procesar catch communication and timeout exceptions, set the data-out value to the integer 0, copy the message into the error string, and return 0. InicializaServer throws a COMException only when the replayed ProgramLogin returns 1. So a login that fails on the network slips through, and the retried call runs against a session that is not logged in. The comment in InicializaServer admits this. I am changing those catch blocks to return 1 instead of 0. The data-out value stays 0 and the message still goes into the error string, so callers that read those fields see no change. InicializaServer keeps its `== 1` check and now stops on network failures too. I will reword its comment and the summaries on both methods.

The existing test, after the server is disposed, must now expect 1 from Procesar, with datos still 0 and a non-empty error. It should also check that ProgramLogin returns 1 in the same state. Last, it should check that EjecutarSQL throws COMException, since the reconnect now halts at the failed replayed login. The generic Exception catch branches need a separate look to make sure their return codes stay consistent.